The operation notifications code refers to transfer operations and states by names that do not match the ones the rest of the transfer code uses. It says `LocalDelete`, `RemoteDelete` and `TransferRuntimeState.Succeeded`, while the surrounding code uses `DeleteLocal`, `DeleteRemote` and `Completed`. Because of this drift the notifier cannot build against the real types, so users get no notifications for finished uploads, downloads, moves, copies or deletions. Bring the notifier in line with the current names. Notification text, titles and which path a name is taken from must stay exactly as they are.

The notifier picks a display name for an operation: uploads and local deletes use the destination path, everything else uses the source path. It then maps a transfer's runtime state to a notification. A successful transfer gets a "complete" or "Deleted" message, and the download leg of a staged move is suppressed. A failed transfer gets a "could not be …" body and a title chosen by operation. Throughout, it names `TransferOperation.LocalDelete`, `TransferOperation.RemoteDelete` and `TransferRuntimeState.Succeeded`. `Upload`, `Download`, `Move` and `Copy` are already written the way the other consumers write them.

The cause is drift between this file and the enums. The activity recorder is being brought to the same names at the same time. It currently uses `RemoteMove`, `CopyLocal` and `Done`, and it ends up on `Move`, `Copy`, `DeleteRemote`, `DeleteLocal` and `Completed`. The sync code is also dropping `Movedown` and `MoveRemote`. So the names that survive are probably the canonical ones, and I use them here too. I rename `LocalDelete` to `DeleteLocal`, `RemoteDelete` to `DeleteRemote`, and `Succeeded` to `Completed` in each place they appear. One alternative would be to add alias members to the enums so both spellings compile. That would hide future drift and make two names mean one thing in every switch, so I won't do it. The private helper called `Succeeded(...)` is this file's own method, not the enum member, so it keeps its name.

The edge cases are about keeping behaviour the same. The name rule must still treat local deletes as acting on the destination. The staged-download guard has to sit before the general completed arm, so a staged download still returns null. Both delete operations must still share the "could not be deleted" body and the "Delete failed" title, and the two success messages must still differ for remote and local deletes. The default arms, "Transfer failed" and the generic finished text, stay in place for any other operation.

I'll check that nothing else in the project still uses the old member names. Tests should cover these cases:
- a `DeleteLocal` status announces the last segment of `DestPath`;
- a `Completed` upload produces the upload-complete notification;
- a staged `Completed` download yields none;
- failed `DeleteRemote` and `DeleteLocal` transfers both produce "Delete failed" with the "could not be deleted" body.